When a conditional transient hierarchy is serialized into the state DOM, the writer closes one node more than it opens whenever conditions are present. Later elements end up outside the hierarchy's own node. The hierarchy definition should come out properly nested so the state reads back correctly.

The serializer opens CONDITIONS with writer.addNode unconditionally. Inside the null check on getConditions() there is a nodeCompleted after the loop over conditions. There is also a nodeCompleted after that block. Each condition opens and closes its own node in the loop. So whenever the list is non-null, even when it is empty, CONDITIONS is completed twice. The extra completion closes the enclosing node too early. Whatever the caller writes next lands at the wrong level.

The existing comment claims the calls stay balanced, which they don't. I'd rather keep a single unconditional completion at the end that mirrors the unconditional addNode. Moving the addNode into the null check would instead drop the empty CONDITIONS element when conditions are null. The fix is to remove the inner nodeCompleted and reword the comment.

A test should serialize a conditional hierarchy with an empty condition list inside a wrapping node. It should then write a sibling element after it. On reading back, it should check that CONDITIONS sits under TRANSIENT_HIERARCHY_DEFINITION after SOURCE_HIERARCHY_NAME, and that the sibling appears after TRANSIENT_HIERARCHY at the top level.